The developer battle code no longer builds against the new protocol DTOs and design model. Names such as Ammo, Backpack, Booster, ImpactOfPlayer and ExplosiveObject now exist in more than one namespace and are ambiguous. The weapon attribute kinds used for damage and fire range have been renamed. The developer path is how we run battles without a real server, so it has to compile again. Damage dealing and explosive-object damage should work as before, reading the correct weapon attributes and the correct explosive-object design.

Right now this developer class pulls in both the old battle message namespaces and the new Torderia protocol and design-model namespaces. With the new DTOs in place, short names like Ammo, Backpack, Booster and ImpactOfPlayer probably resolve to more than one type, and the compiler refuses them. The damage handler looks up WeaponAttributeType.Damage and WeaponAttributeType.FireRange on the design weapon. Those members have been renamed to DamagePerShot and Range, so those lookups break as well. The explosive-object damage casts the first interactive object to ExplosiveObject, and that name is now ambiguous too.

I'll settle each ambiguity where it occurs and leave the rest of the file alone. For Ammo, Backpack and Booster I alias the Torderia.Messaging.Protocol.Dto types, because the DTOs are what this code builds and sends. ImpactOfPlayer keeps pointing at NORLAVEX.Battle.Domain. The Notify.Prewarm using looks like it no longer contributes anything, and keeping it would probably widen the ambiguity, so I drop it. Sync.Prewarm stays. For the explosive object I write out Design.Model.Entity.Interactives.ExplosiveObject inline rather than adding another file-wide alias. It is used once, and a global alias could shadow a battle-side ExplosiveObject used elsewhere in the file. I could rename imports throughout instead, but aliases keep the edit small.

The attribute swap is a one-to-one mapping: DamagePerShot replaces Damage and Range replaces FireRange. The existing arithmetic stays, so playerDamage still falls back to 0 when the attribute is missing, and the multiplier still uses the range value with the enhance factor. The comment beside it still says FireRange, and I may tidy its wording. designWeapon comes from FirstOrDefault and is dereferenced without a null check. That behaviour is unchanged, and so is the throw when the runtime id is unknown.

Other developer files probably need the same kinds of fixes, so I'll check them. A test should confirm that a weapon carrying DamagePerShot and Range values produces the same damage number as before. It should also confirm that ExplosiveObjectDamage applies the radius when the first interactive object is the design-model explosive, and does nothing when it is not.